Reading numeric config values in the plugin's dummy mode breaks on machines whose locale uses a comma as the decimal separator: a value like "1.5" fails to parse or throws. Also, Refresh and GetLastRefreshTime still try to reach the native plugin in dummy mode. Numbers should parse the same in every locale, and in dummy mode both calls should quietly do nothing, with the refresh time reported as zero.

The generic getter converts the stored `editorValue.value` with `Convert.ChangeType`. With no format provider, that call uses the current culture. So a double stored as "1.5" is read differently, or throws, depending on the machine's locale. A comment on the bool branch already flags this culture problem and the "1.5" case, though it sits on the wrong branch. I'll pass `CultureInfo.InvariantCulture` to the long and double conversions so stored values parse the same everywhere, and delete that comment. The bool branch is a separate question; I'm not changing it here.

`Refresh` and `GetLastRefreshTime` never check `dummyMode`. They go straight to `PlatformRecognition.IsAndroidDevice` and `GTMPlugin.Call`, plus whatever the other branch does. I'll return early from both when `dummyMode` is set, with `GetLastRefreshTime` returning 0. I'm guarding at the top of each method rather than inside each platform branch, because the rule holds for every platform. Callers that read the refresh time probably need a look, to make sure 0 doesn't confuse them.

A test should switch the current culture to one with a comma decimal separator and check that "1.5" comes back as 1.5 and a long string parses correctly. It should also check that in dummy mode `Refresh` doesn't throw and `GetLastRefreshTime` returns 0.